The player plane script is hard to read because most of its locals have throwaway names. There are single letters like `a`, `T` and `K`, and near-duplicates like `my`, `mys`, `MM`, `MMM`, `myA`, `F_V`, `G_GO` and `GO_Move`. This is worst in the bullet and missile firing loops, where several unrelated values share the names `a` or `my`. Anyone tuning fire patterns or fixing bugs has to decode each variable first. The locals should be renamed to say what they hold, with gameplay, spawn positions, timings and effects all staying exactly as they are.

The script spawns the player's plane model from `Plane/Plane_` plus the model ID, collects the first material of each skinned and regular mesh renderer into `OBJRender`, and handles hits. On a hit it computes an invulnerability duration and spawns a `RenJump` effect when the game is over. It also fires bullets in alternating left/right fans and fires missiles whose launch offset, rotation, delay and carry flag are set per `MissileID`. The logic works, but the names hide what it does. `a` is a spread step in the bullet code and an invulnerability time in the hit code. `my` is an array of renderers in one place and a pair index in the missile branches. `myA`, `F_V`, `T` and `K` are only explained by where they end up: `Quaternion.Euler`, the instantiate position, `Miss_Go_Time` and `Carry_Key`.

I want a pure rename pass with no behavioural change. I'll name each local after its destination. The prefab objects become `PlanePerfab` and `RenJumpPerfab`, keeping the existing `Perfab` spelling so they match `BulletPerfab` and `MissilePerfab`. The renderer arrays and loop variables become `skinRenders`/`skinRender` and `meshRenders`/`meshRender`. The hit timer becomes `NoHitTime`. In the bullet loop, `a` becomes `myXAdd` because it is added to `myX` on every other bullet, and `me` becomes `mySide` because it is only ever set to 1 or -1 and multiplies both the X offset and the angle. In the missile loop, `myA` becomes `FireRot`, `F_V` becomes `FirePos`, `T` becomes `GoTime` and `K` becomes `Carry_Key`. Every `my` computed with `Mathf.FloorToInt` becomes `myPair`.

There are a few small tidy-ups alongside the renames. The temporary `M` and `MMM` materials can be passed straight into `OBJRender.Add`. `ActGO2` is assigned but never used, so the `RenJump` instantiate can drop that assignment. Both are equivalent because `materials[0]` is still read once per renderer, and `Instantiate` still runs. I'm not rewriting the two nearly identical bullet branches or the long missile `if/else` chain into tables or helpers, even though the duplication is obvious. That would change control flow and deserves its own review. Keeping this pass mechanical lets a reviewer check it line by line.

I need to watch for collisions. `Carry_Key` as a local matches the `Missile` field it's assigned to, `myOBJ.Carry_Key = Carry_Key`. That compiles, because one is a member access on another object. `GoTime` likewise matches `BooDown.GoTime`, which is fine for the same reason. I need to make sure no field of this class is already called `NoHitTime`, `FirePos`, `FireRot`, `GoTime`, `Carry_Key`, `myXAdd`, `mySide` or `myPair`, or a local would silently shadow it. That still needs a look at the top of the class. Each `myPair` is declared in a separate branch scope, so re-declaring it is legal, as it was for `my`.

Every use has to be updated, including the ones I might miss in branches I don't normally read. The missile IDs between 1 and 10 probably also assign `F_V`, `myA`, `T` and `K`. The definite-assignment check will fail to compile if any branch still uses an old name, which is a useful safety net. `BooDown.GoTime` at the bottom must now read `GoTime`. `Invoke("SetMyColl", ...)` takes a method name string, so the rename doesn't touch it.

Since behaviour must not change, a test should pin observable outputs. For a fixed bullet count and width, the spawn positions and Y rotations of the bullets must be the same. For each missile ID, with a seeded `Random`, the values set for `Miss_Go_Time`, `Carry_Key`, the spawn position and rotation, and `Miss_Go_Pos`/`Miss_Go_Rot` must be the same. After a hit, `SetMyColl` must still be invoked with the same delay when that delay is positive. `OBJRender` must still hold one material per renderer, skinned renderers first.